When a file fails to open, the editor shows "ファイルを開けません。" but keeps the failed file's name as the current file. A later Save then writes the still-loaded image over that bad file. A failed open should leave the previously open file, its name and its data, fully intact.

Today OpenFile assigns OpenFileName from the argument before the try block. If loading throws, the catch only shows the message box. The existing comment says the earlier flags survive but OpenFileName has already been overwritten. DIBData and FileData are probably reassigned partway through loading, so they can be left half-replaced as well. The result is an editor whose name points at the bad file while its data is the old or a partial image. A later save targets the wrong path.

I could move the name assignment after a successful load. But the load code probably reads OpenFileName, and DIBData and FileData could still be partly changed. Snapshotting all three before the try and restoring them in the catch is simpler and covers every failure point. The test should open a valid image, attempt the bad file, and expect the same message. It should then check that DIBData keeps its width of 40, and that saving leaves the bad file's contents ("not an image") unchanged.